The loop variables that copy outbound and return tickets into the combined booking list are named `item1`, which tells a reader nothing. They should read as tickets, in line with the Vietnamese domain naming used elsewhere, so the booking view model is easier to follow and maintain.

In the MyTicket view model I build `_danhSachVe`, an ObservableCollection of BookingInfoItem. I fill it from `_booking.VeChieuDi.DanhSachVe` and then from `_booking.VeChieuVe.DanhSachVe`. Each source is skipped if it or its list is null. Both foreach loops call their variable `item1`, an opaque name. I am renaming it to `ve` (ticket) in both loops. The loops are separate scopes, so reusing one name is fine and keeps them symmetric.

This is a pure rename. The null guards stay as they are, and so do the order (outbound first, then return) and the later `Count > 0` check. I considered merging the two loops into a Concat, but that would change structure in what is meant to be a naming cleanup. The same kind of cleanup is happening in other view models, such as `t1`, `c` and `v` in other files. Existing tests of the booking list should pass unchanged, so no new test is needed.